Some entries in the effects list are separators with no button attached. When one of them is present, the entry script throws null reference errors every frame and again on destroy. Separators should be able to sit in the list without a button, with no errors.

Right now the entry script assumes `_btnWithDecor` is always assigned. In `Update` it calls `HilightIconAndText` every frame, lighting the icon and text when `_s.GetMaterialValue(FxId)` is above zero. In `OnDestroy` it removes the `onClicked` listener before clearing `_g` and `_s`. A separator entry has no button, so both calls dereference null: `Update` fails every frame, and `OnDestroy` fails before it can clear its references.

The smallest fix is to check `_btnWithDecor` for null in those two places and leave the rest of the behaviour alone. I could write a separate separator class instead, but the other changes probably reuse this component for separators, so the guard is simpler. I still need to check where the listener is added, probably in a setup or awake method, and guard it the same way. A test should spawn an entry with no button and run `Update` and destroy without exceptions. A normal entry should still highlight when the material value is positive and drop the highlight at zero.